Callers of the constraint graph clear an operation's rules through single-letter methods such as b, e and a. It is unclear from the call site what each one drops. The labeling pass should clear the "Labeling" equalities, inequalities and bounds through clearly named calls so the code reads correctly.

In the second labeling pass, after the NormalizationStep is accepted, the code calls b, e and a with "Labeling" on the session's constraint graph. Those are one-line wrappers on ConstraintSystem. b forwards to ClearEqualities, e to ClearInequalities, and a(string) to ClearBounds. They only exist to give converted callers short names. a is also overloaded with a(ILayoutOption), which runs an option, so a call to a reads as ambiguous. I'm removing the wrappers, together with f, AddPrecedence and c, and renaming a(ILayoutOption) to Accept.

So this caller has to call ClearEqualities, ClearInequalities and ClearBounds directly, keeping the same order and the same operation name. Behaviour should not change, because the wrappers only forwarded. Other callers of b, e, a(string), f, c and AddPrecedence will break at compile time and need the same treatment. I still need to find them across the project. A test should pin down that after the second placement, no "Labeling" equalities, inequalities or bounds remain from the earlier pass.